The earth pressure totals on a wall come out wrong. When there is water behind the wall, the cohesion term is subtracted twice. The second strip-surcharge dead load is never picked up from the governing wedge result. The seismic total thrust is not recorded either. In the reinforcement calculation, the wedge angle is used where the active pressure coefficient belongs. Forces on reinforced walls must be correct.

In the earth pressure code, the block that copies results from the governing entry of `pr` copies `pasUniform`, `pasd`, `pac` and `angle`. It never copies `pasd2`, so `FPqDL2` keeps whatever value it had before, even though it is summed into `FPaT` right afterwards. In the seismic branch `FKae` and `FPaTSeismic` are set but `FPae` is not, so the seismic thrust is probably left stale. The wet-backfill sum for `FPaT` ends with `- FPaC` a second time, so cohesion is taken off twice. Separately, when `FullDepthTMax` is false, `rein_Ka` is assigned `InternalEP.FRho`. That is a failure angle in radians, not a pressure coefficient. The comment below it multiplies `rein_Ka` as K (0.3), so it should be `FKa`.

Each fix is a direct correction: copy `pasd2` and `pae` next to their siblings, drop the duplicate cohesion term, and use `FKa`. I'm keeping `FRho` as the slope-intercept argument, because that call really does want the angle. I still need to check whether the dry-case `FPaT` branch has the same double subtraction. Tests should cover several things. Zero-cohesion wet backfill should give the sum of its components. Cohesive soil should lower the total by `FPaC` exactly once. A second strip load should raise `FPaT`. `rein_Ka` should match the internal Ka.